The hand-maintained serializer methods in the MySerialize6 type model are hard to read and review. Their locals carry names like tmp, tmpValue, tmpToken, tmpNewValue, tmpOldValue and tmpTarget, or a __typeIdx_ prefix, such as __typeIdx_Player_Item_ID and __typeIdx_strengthenLevel. None of these say what the variable holds. I want the local variables in the Role_Girl_Dream list reader and in the PowerLoveInfo, Player_Item, Dream_Info and Player_Item_Base writers and readers renamed after the field or role they hold. Wire format, field numbers, null handling and merge behaviour must stay exactly as they are.

These methods read and write protobuf fields directly through ProtoReader and ProtoWriter. The logic is fine and heavily commented, but the local names fight the comments. In the dreamItemLst case, the list is a local called list, the remembered field number is tmp, and the loop aliases the list as tmpValue. The sub-item token is tmpToken and the decoded entry is tmpNewValue. The writers copy each property into a local named __typeIdx_ plus the property name. To understand what is being written, a reader has to strip that prefix in their head. Sibling files in this type model are getting the same treatment: num becomes fieldNumber, and tmp/prev/val become target/existingX/X. So this file should follow that convention.

I am keeping this a pure rename. One option the code invites is to drop the redundant aliases altogether. The loop's items copy of dreamItemLst and the target copy of value in the Player_Item reader both look removable. I keep them but give them names, matching what the other files do with target. That keeps the method shapes identical, so review is trivial: every statement maps one-to-one onto its old form. I also leave the odd orderings alone. In the dreamItemLst case, the list is created locally when null, and whatever happens to it after the loop is outside what I'm changing, so I keep it exactly as it is.

The naming rules are simple. Writer locals take the camel-cased property name: type, num, playerItemID, playerItemBase, itemId, itemNum, amount, strengthenLevel. Sub-item tokens become playerItemBaseToken and dreamInfoToken. In the Player_Item reader, the value passed into ReadPlayer_Item_Base becomes existingPlayerItemBase and the result becomes playerItemBase. That makes the "merge in place, assign back only when non-null" comment read directly off the code. The field number captured before the do/while becomes repeatedFieldNumber, because it is exactly what TryReadFieldHeader is compared against.

I need to watch for collisions. In WritePlayer_Item, a local named playerItemBase sits next to the obj.playerItemBase member access, which is fine because the member is always qualified by obj. The same applies to the target.playerItemBase assignment in the reader. Dream_Info and Player_Item_Base both get a local itemId, but they live in separate methods, so there is no clash. Inside the Role_Girl_Dream case, the new locals dreamItemLst, repeatedFieldNumber, items, dreamInfoToken and dreamInfo must not shadow anything else in that switch section. C# will reject it if any case shares scope with another declaration of the same name, so a compile check settles that.

Nothing outside these method bodies changes. Signatures, field numbers, wire types, the default(int) omission checks in WritePowerLoveInfo and the subtype guards all stay. Callers are unaffected because only locals are renamed. The explanatory comments already describe behaviour rather than variable names, so they stay accurate without edits.

For tests, behaviour must be byte-for-byte unchanged. A round-trip test should serialize a Player_Item with a nonzero and a negative Player_Item_ID, with and without playerItemBase. It should compare the output bytes against what the current code produces, and confirm that merging into an existing base updates it in place. A Role_Girl_Dream payload with several consecutive field 2 entries followed by another field should yield the same entry count and order. A PowerLoveInfo with zero Type or Num should still omit those fields.